When a household change leaves no sim selected, any open info panel, such as the Career panel, stays on screen and shows stale data for a sim that is no longer selected. Closing the panel (setting the info state to None) should work even with no sim selected.

InternalSetInfoState returns early in two cases: when Navigation is missing or hidden, and when mHudModel.GetCurrentSimInfo() returns null. The second guard makes sense for opening a panel, because a panel needs a sim to show. It also swallows InfoState.None, though, and None is the request that closes the open panel. So after a household change that leaves no sim selected, the panel has no way to close. I'll make the sim check apply only when the state is not None. The Navigation guard and the no-op for setting the current state stay as they are. I'll update the doc comment, and the comment near SetInfoState(InfoState.None) that says a selected sim is needed.

The test extends CareerTabShowsTheJobAndTheSchool. It removes the current-sim answer, raises HudModel.HouseholdChanged, and asserts that CareerPanel is gone. That probably relies on the HouseholdChanged handler passing None here, which I should confirm.